The separator between pinned rows has its resize behaviour inverted. When the adjacent pinned row has a locked height, the user can still drag the separator to resize it. When the height is not locked, dragging does nothing. Locking a row's height should disable resizing from the separator, and an unlocked row should be resizable.

When the separator has an adjacent pinned row, it first clears any locally set value of IsResizeEnabledProperty so the binding can take effect. It then binds that property one-way straight to the row's AdvGridRow.LockHeightProperty. LockHeight means "do not let the user change the height", but the binding copies it unchanged into "resize enabled", so the meaning is backwards. The fix is not to touch the clearing or the branch logic. I only need the bound value negated, so I'll pass a converter to the existing Bind call that returns the inverse boolean.

I'll keep the converter as a small private nested class deriving from ValueConverterBase and use its Default instance, so no public type is added. I'll also extend the comment to say that a locked height disables resizing. The converter only needs Convert, since the binding is OneWay. Its cast to bool assumes LockHeight always supplies a bool, which holds for that property. A test should check that IsResizeEnabled is false when LockHeight is true, and that it flips when LockHeight changes at runtime.